After a level has been won, lost or timed out once, the end screens never appear again. This holds for a restart, for the next level, and even across launches. Each level played should show its victory, defeat or time-out screen once. A leftover win or loss from an earlier level should not trigger the end screen at the start of a new one.

Update in UIRootManger shows the end screens only while the stored PlayerPrefs "firstTime" is 0. The first of win, lose or time-out sets it to 1, and nothing ever puts it back to 0. Because PlayerPrefs persists, the flag stays at 1 after a restart, after loading another level, and across runs, so no end screen ever appears again. The numberSet.youWin and youLose flags probably carry over between levels too. If they stayed true, clearing the flag alone would make the old outcome fire again right away in the new level.

So in Start I reset "firstTime" to 0 and clear both youWin and youLose, next to where the coins and lives are already snapshotted. I keep the once-per-level guard as it is and only bound it to a single level. I also update the comment, which currently says nothing clears the flag. A test should win a level, check that VictroyScreen shows and the interstitial is logged once, then restart. It should check that the screen is hidden after the restart and that winning again shows it again.